In the settings view's CreateView, the deferred panel listing connectors is held in a local named `panel1`. The name says nothing about what the panel holds, so the layout code that sizes it next to the toolbar is hard to follow. It should get a name that describes its content, with no change in behavior.

CreateView first works out serverURL from window.location.href. It then builds a deferred component and stores it in `panel1`, and the comments inside it are about the connectors and scheduler list. At the end it returns a VStack holding that panel, sized with H(10).Grow(1), and then the toolbar. The comment above the return says the list should take the remaining space and scroll while the toolbar stays visible. That comment is clear, but it points at `panel1`, which tells the reader nothing. I'm renaming it to `connectorsPanel` so the layout reads on its own.

This is a pure rename of a method-local variable. Only its declaration and its single use in the return statement change. The Defer body, the H(10).Grow(1) sizing and the order of children all stay as they are, so nothing outside this method can depend on the name. Since behavior doesn't change, there is nothing new for a test to check beyond the view still compiling and rendering as before.